When choosing a responsible employee for a location, there is no way to list only the people who actually have rights there. We need a list of active employees who hold a profile at that location or at any location above it, whether the profile is theirs directly or comes through a group. It should be sorted by name, so the picker shows only sensible choices.

The employee database class has lookups such as finding an active employee by badge and then loading them by id, but nothing that answers "who holds a profile covering this location". Profiles are granted in two places: directly in Employees_Locations_Profiles and through group membership in Employees_Groups joined to Groups_Locations_Profiles. A grant counts here when it sits at the location or at one of its ancestors. LocationsClosure already relates every ancestor to its descendants, so joining on Ancestor equal to the grant's location, with Descendant equal to the target, covers the inheritance in one query. This assumes the closure holds a self row for each location, which I should confirm. Loading every employee and walking the tree in memory would be slower and would copy the closure logic by hand.

I'll UNION the direct and group branches, which also removes duplicates for someone who holds both kinds of grant. I'll filter out deactivated employees, order by DisplayName, and return NameId so the result drops straight into the generic list picker overlay. That needs the DisplayClasses import. The test should check three things: a grant at the target location counts, a grant from an ancestor counts, and a group-only grant counts. It should also check that asking about the parent location leaves out employees whose grants are only on the child.